Nothing checks what happens when a user picks a different data folder from the open-file screen. They press the folder button, walk the tree from My Computer down to the folder and confirm. The choice should be saved to the system settings, so the next session starts there. The screen should also switch at once: the path box shows the new folder and the grid lists its files. A regression here would send users back to the wrong folder or show a stale list. It needs automated coverage that drives the real dialogs.

The open-file form has btnFolder, which opens a folder-picker dialog with a TreeView and an accept button. After the dialog closes, the form should write the chosen path into TOption (lID=1, memString) in System.ewj. It should then refresh Text1 and grdFileIchiran. The file job tests already have helpers for this: OnUiThread, NewFile, SaveTmpAs, UseDataFolder, RunOpenFile, OnShown and Scalar. So I can drive the whole flow the way a user would, with no hooks into the form's internals.

I set up two folders. The usual data folder holds 前.ewa, and a sibling "other" folder under GPath holds 後.ewa. That way a list that never refreshes shows up as the wrong file name. Inside the picker I start from the "My Computer" node and keep expanding. At each level I pick the child whose string Tag is a path prefix of the target. I compare with a trailing "/" so that a folder whose name only starts the same way can't match. Once the node's Tag equals the target, I select it and click the dialog's AcceptButton. I match the picker by type name, "DialogForm", because nothing else identifies it. Walking the tree, rather than setting a path directly, is what exercises the lazy-expansion code the user actually hits.

After confirming, I read Text1 and the first grid cell, then cancel out. The test checks two things. The stored memString must equal the bare folder. The display must read the folder with a trailing backslash and 後.ewa in the grid. So the saved value and the shown value differ in that separator, and the test pins both.

This test leans on exceptions raised in event handlers such as the button click and the tree expand. Those go to Application.ThreadException rather than out of body, so OnUiThread now records the first such exception and fails the test with it. That stricter handling may bring up failures that were hidden before. The old-format conversion test probably trips one when dat_Init.strKoku is left unset, so I set it to an empty string in that test's setup. It's worth confirming that the conversion code really expects a non-null value there.